Editors ignore the owner's format string when they turn a value into display text. If a grid column or other owner asks for "0.00" on a number or "yyyy-MM-dd" on a date, the editor still shows the value's default ToString. Formatted owners should display numbers and dates in their requested format. Typed text in edit mode should still come back as typed.

Today the base editor's DataValueToText ignores applyFormatString. It passes the value through GetDataFilteredDestinationValue in the EditorToDisplay direction and returns its ToString, or an empty string for null or DBNull. The owner's GetFormatInfo is never consulted, so a format an owner supplies has no effect. I fix this in the base class, since EditorWithText and DateTimeEditor both probably rely on it. When applyFormatString is true, there is no data filter, there is an owner, and the value is IFormattable, I ask the owner for its format and provider. If the format is non-empty, I return the value formatted with them. A data filter still wins, because it is meant to own the display conversion and I don't want to override it. Non-formattable values and an empty format fall back to the existing path.

In the test file, the Owner test double needs a Format field and a GetFormatInfo override returning that field and the invariant culture, so the test doesn't depend on the machine's locale. The test should pin down that 3.14159 renders as "3.14" and a date renders as "2026-01-05". It should also check that entering edit mode and typing "2.5" leaves CurrentEditText as "2.5", not a reformatted value.